The message length field in the packets this code builds is encoded at int width, even though the length is held as a 16-bit unsigned value. Receivers that expect that 16-bit length misread the packet, including every field after it. It should be written at its true size.

Right now `msgLength` is a `ushort` set from the UTF-8 byte count of the message, or 0 when there is no message. Both branches then cast it to `int` before passing it to `ByteHelper.intToByte`. That explicit cast forces the int conversion, so the length goes onto the wire at int width. The field is then wider than the `ushort` it comes from, and the server IP and everything after it sit at the wrong offsets.

I'm adding a `ushort`-width conversion to `ByteHelper` under the same name. Then I remove the cast at both call sites so overload resolution picks it. Keeping the name means callers only stop casting. Without that overload, dropping the cast would quietly resolve back to the int version, so the helper change has to land with this. I should probably check other builders that cast a `ushort` this way.

A test should serialize a message like "登录" (6 bytes) and an empty message. It should check that the length field takes two bytes with the expected value, and that the server IP follows right after the message content.